The table-end tests only check that a "tournament-message" event reaches TournamentNotificationComponent.ShowNotification. They never check that anything appears on screen. A player-registered message such as messageID 125 for "amy" could go through that call and still fail to build its notification, and the test would pass. I want a test that proves such a message really produces a notification whose visible text names the player. That is the behaviour players see, so a regression there should fail loudly.

Today the theory C3_C4_C5_C7 sends each event into a TableEnd after Init and asserts only that a named call was recorded. For "tournament-message" that call is TournamentNotificationComponent.ShowNotification. Reaching that method tells me nothing about whether the notification is instantiated, filled in, or shows the player's name. I take the tournament row out of the theory and rename the theory to C3_C5_C7. The other four events keep the call-recording check, because for them reaching the handler is the thing being tested.

The new fact C4 sends the same payload, messageID 125 with userName "amy". It then finds the scene's TournamentNotificationComponent and asserts two things. A NotificationData sits somewhere under it. Some TextMeshProUGUI under it has text containing "amy". I check "contains" rather than an exact string because the full message wording probably comes from a template I don't want to freeze in a test. This only works if the scene builder gives prefab fields real template objects, and that is being added elsewhere: inactive holders, so only the copies wake. The notification's prefab probably needs an entry in that builder's prefab table, and I still need to confirm whether one exists. If the template also sits under the component, it might satisfy the queries by itself. Its holder is inactive, and GetComponentInChildren skips inactive objects by default, so that case is probably covered, but I still need to check it. GetComponentsInChildren skips them by default too.

The test should pin down two things: an instantiated NotificationData under the component, and visible text carrying the user's name. It should not care how ShowNotification is reached.